The chart axis paint helpers no longer build against the shared, cross-platform paint description the chart code is moving to. That description uses different argument names and PascalCase enum members than these helpers expect. The axis line, axis text, aura stroke and default text paints should keep the exact same look: same colours, widths, fill styles, anti-aliasing, text sizes and stroke caps. They should just be described the new way, so identical paints are shared from the common cache rather than each helper carrying its own variant.

Today the axis paint factory creates paint keys with the arguments lineWidth and isAntiAlias and the enum members FillType.STROKE, FillType.FILL and Cap.ROUND. The paint key is now a readonly struct in Mobile.Views.Canvas. Its constructor takes strokeWidth and antiAlias, and its FillType and Cap enums use Stroke, Fill and Round. The key also has an optional nullable cap, a text size, and several extra settings that default sensibly. So every call in this file is out of step with the type it constructs. The fix is a rename of arguments and enum members, with every value passed through unchanged.

I keep the values identical on purpose. The key's equality and hash cover every field, and the shared cache hands out one paint per equal key. If a width, fill type or anti-alias flag drifted here, the chart would quietly render differently or split into extra cached paints. The aura stroke keeps its default cap of Round, and the nullable cap parameter on the key accepts that directly. Text size 0 in the default text helper stays harmless, because the cache only applies a text size when it is greater than zero. The aura helper also takes a parameter typed Color, and I pin it to Android.Graphics.Color with a using alias so the bare name cannot resolve ambiguously. This matches what the trade protection view does.

Other callers that still use the old argument names need the same treatment, and the protection view is already moving to color, antiAlias and colorFilterSettings. A test should check that each factory method yields the expected StrokeWidth, FillType, AntiAlias, TextSize and Cap. It should also check that two calls with the same inputs give equal keys with equal hash codes, so they map to one cached paint.